When a new parte de ingreso or parte de salida (document 007 or 008) is created in Mov. Internos or Partes de Salida, the screen proposes the warehouse's next number. Saving with that number does not advance the warehouse's counter, so the next Nuevo proposes the same number again and partes end up with duplicate numbers. A number typed by hand has the same problem. After a parte is saved with a number, the next one proposed for that warehouse should come after it.

Right now `Kardex_BL.Grabar` only touches the warehouse counter when `Numero_Documento` is 0. In that case it bumps `num_ingreso` or `num_salida`, depending on whether `Tipo_movimiento` is "E", and reads the new value back. A parte whose screen already filled in the number proposed from that counter arrives with a non-zero number. So the counter never moves, and the next Nuevo reads the same value and proposes it again.

The fix is a second branch for 007 and 008 when the number is already set. That branch raises the counter to the saved number but never lowers it, using `GREATEST(COALESCE(col, 0), @n)`. I could increment the counter blindly, but that breaks when the user types a number. A typed number below the counter would push the counter past an unused number, and one far above it would not carry the counter along. Taking the maximum covers both the proposed number and a typed one, and an older or lower number leaves the counter alone. Other documents with a number, such as a guide from its series, should stay out of this branch because they have their own numbering. I also need to move the computation of `col` above the `If` so both branches can use it.

A test should open both screens on the same warehouse and reselect the warehouse. It then picks the inventory-adjustment exit, presses Nuevo and saves one line. It should assert that the saved number equals the proposed one and that a fresh screen then proposes that number plus one. To reuse the product-picking helper `Eligiendo`, I have to make it `Friend`.